When the build script's process fails to start, or output reading cannot begin, the exception escapes before the cleanup code runs. The Process object is then never disposed. Every path, including a failed start, should release the process the same way the timeout path already does.

Right now `process.Start()`, the throw of `InvalidOperationException` when it returns false, and the calls to `BeginOutputReadLine` and `BeginErrorReadLine` all sit before the `try` block. The cleanup at the end of that `try` (the `finally`-style section that swallows errors and then calls `process.Dispose()`) only covers work that happens after the process is running. If `Start` throws or returns false, or if beginning the reads fails, control leaves before the `try` is entered. Dispose is skipped, and the comment saying disposal happens "on every path" is untrue.

I'll move the start and the begin-read calls inside the existing `try` instead of adding a second try or a `using` block. That keeps one cleanup site, and the code already chose explicit disposal over `using`. The cleanup must tolerate a process that never started. The kill/cancel logic already runs inside a `catch { }`, probably for that reason, but it still needs a look. I'll update the comment to name the failed start. A test should check that a failed start still disposes the process and still surfaces the error.